The left-arm aiming code names a local `mySourcePosition`, but it holds the arm segment's final rotation, not a position. Anyone reading or tuning the turn logic may think a position is being compared against an angle. The code should say what it means so that this can't happen. Behaviour must not change.

Inside the left-arm tracking block, I take `leftArm[1].getCalculatedFinalRotation()` and store it in `mySourcePosition`. That value is then used to compute `deltaRotation` and `deltaRotation2` modulo `MathHelper.TwoPi` against `sourceAngle`, and again in the `Math.Abs(...)` check against `leftArmTurnSpeed` times elapsed seconds. The name is the only problem. The value is an angle, which is why it sits next to `sourceAngle`, and the nearby `sourceDistance` really is a position-derived vector, so the naming invites confusion.

I'll rename the local to `mySourceRotation` and update all three uses in the same block. Adding a comment would leave the misleading identifier in place, so a rename is better. The arithmetic and the comparison stay exactly as they are. This matches the clarity renames going in alongside it, such as `p` becoming `isFriendly` in the bullet-spawning code. No test needs new assertions. It is enough that the arm still turns toward the target the same way.